The ad manager still has a hard-coded item ID for the battery pack reward. That raw number also appears in other places, such as the asset-refresh check in the user data code and the vending machine item list. If the battery pack ID ever changes, every copy has to be found and edited by hand, and it is easy to miss one.

The reward path should use the same shared definition of the battery pack ID that the rest of the game uses. Alongside that, the file should get a light readability pass: drop redundant boolean comparisons and assignments that do nothing.

Ad behaviour must stay exactly the same.

When a reward video pays out, the reward handler checks whether the reward type equals "Reward_BatteryPack". If it does, it sets rewardItemId to the literal 2000201 and takes the amount from the reward. The same number is used elsewhere: in the check that decides whether to refresh user assets, and in the vending machine item array. I am moving these to named constants in GameSettings, which already holds MONEY_ID. So here I point the reward at GameSettings.BATTERY_PACK_ID.

I keep the string comparison on the reward type as it is. Replacing it would change how rewards are matched, and that is beyond this cleanup. The same goes for the zero defaults on rewardItemId and rewardItemAmount when the type does not match. I need to make sure BATTERY_PACK_ID equals 2000201 exactly. Otherwise rewarded ads would quietly grant a different item.

The rest of the work here is tidying with no change in behaviour. Comparisons like isInitiated == true, IsLoaded() == true, IsRewardAdLoaded() == true, isShowingRewardVideo == true and CheckRewardAdAvailable() == true become plain boolean checks. Where rewardVideo is released, the null guard before setting it to null does nothing, so I assign null directly. In RequestInterstitialAd, interstitial is set to null just before it is replaced by a new InterstitialAd, so that line goes. The Destroy call on the old instance stays, because it still has to release the previous ad before the new one is created.

Since nothing here should change behaviour, the useful test is a regression check. A battery pack reward should still credit item 2000201 with the given amount. Because that ID is one of the IDs in the asset-refresh check in the user data code, crediting it should still refresh the user status display.